The gateway code in the extractor library uses opaque local names such as yr, gb, vl, pq, dp and xml_values. These say nothing about what they hold, which makes the extraction logic hard to read and review. Local variables across the gateways should be renamed to describe their contents, with no change to behaviour.

In the gradeset extractor, _Extract takes the gradeset structure for the school from Controller.Instance and reads its "GradeSets" array. It builds one Gradeset per entry, setting Id, Name, and Description from Notes, and returns the list. The locals are called YearGroupings, yr, gb and vl. "YearGroupings" is misleading because these are gradesets, and the other three tell nothing. I plan to rename them to gradesets, gradeset, gradesetStructure and gradesetsJson. I'll keep the loop variable g and the pre-loop allocation as they are, because this is a rename only. Restructuring, such as dropping the unused initial Gradeset, is out of scope, so the change stays easy to review.

The same naming pattern appears in the subject, room, staff and contact gateways: vl, pq, mylist, dp, xml_values. I'll rename those consistently, using a *Json suffix for JArrays. Each rename stays local to one method, so no callers are affected. There is no behaviour to pin down beyond what already holds. Existing tests, if any, should still pass. A useful check for the gradeset case is that an empty GradeSets array still returns an empty list and that Notes still maps to Description.